The centre handoff script looks up the controlling centre by the aircraft's world coordinate, but it calls CommonData.OnReturnCenterByCoord differently from the rest of the AI communication code. Bring it in line so it keeps building and resolving centres against the updated CommonData API.

Right now the script invokes CommonData.OnReturnCenterByCoord directly with call syntax, passing TargetAircraft and TargetAircraft.WorldPosition.worldCoord. It then reads CommDetails.commName and commValue from the returned ControllerAI to build the spoken frequency. The per-aircraft handoff check elsewhere already calls the same member through .Invoke, and there the position is being retyped from Vector3 to WorldCoordinate in the same pass. The approach-side callers are moving to .Invoke in the same pass. So the member's type is probably changing in a way that makes explicit Invoke the form every caller should use. I'm matching that rather than adding a wrapper method on CommonData, which would only grow the API for one lookup.

The behaviour has to stay as the comment says: the centre comes from the world coordinate, not the flight plan. Other files are being updated alongside, with the renamed ControllerAI/TargetAircraft accessors and extra constructor arguments, so the whole assembly needs to compile together. A test should check that the generated script names the centre returned for the aircraft's current coordinate and speaks that centre's frequency.